The desktop has no headless UI tests for its flow and coordinator tabs. Today only the session tab is exercised: opening a project, starting the host and listing sessions. I want tests that open an example flow from the rail onto the canvas, connect two nodes and save, run a flow and read a node's output in the inspector, and open the coordinator tab on the coordinator session. These tabs break quietly, so they need to be covered.

DesktopTests is a sealed class that owns everything a headless test needs. It creates a temporary state root and a temporary project directory, and it builds a ShellViewModel whose link starts the host from a bundle laid out like the desktop's. It sets the UI dispatcher per test and deletes the directories on dispose. It also has two private helpers: UntilAsync, which polls every 50 ms, and OpenProjectAsync. The flow and coordinator tests need exactly this setup, so copying it into a second class would be wasteful and would drift. Putting more tests into DesktopTests would make one class too large. Instead, I turn the setup into an abstract base, DesktopShell, that keeps the constructor, Dispose and the private root. The project path, the shell, UntilAsync and OpenProjectAsync become protected. DesktopTests then derives from it and keeps its existing facts unchanged. The flow tests can live in their own sealed class on the same base.

xUnit makes a fresh instance for each fact, so every test still gets its own directories and dispatcher. The base needs no test attributes of its own. Driving the flow tab headlessly probably needs the FlowPanel to set up its canvas templates once it joins the logical tree, so that part needs checking too. The new tests should pin three things. First, the node ids and the wire count of the ticket example. Second, that a saved connection appears in the flow file. Third, that running greet ends in "succeeded" with the output "Hello, world!".